The scene-navigation methods in hf_menu_controller are hard to read. Nearly every call is wrapped in casts that add nothing: string literals cast to string, float literals cast to float, yielded objects cast to object, and null checks written with both sides cast to UnityEngine.Object. The cleanup code also keeps the persistent objects it looks up in a variable named only "temp". I want the file cleaned up so the intent is clear at a glance. Every method must behave exactly as it does now: same scenes, same messages, same waits and the same null checks.

The controller is mostly coroutines. Most send a sound or animation message through SendMessage, wait on a WaitForSeconds, and then call Application.LoadLevel with a scene name. goto_menu_lobby and goto_multiplayer_menu also look up "Multiplayer_persistent" and "Persistent" and destroy them if found, then decide between the player-name scene and the target scene. goto_menu_home returns early while UniFileBrowser.use is non-null and enabled. The logic is simple, but the wrapping around it hides it.

None of the casts change the outcome. A literal like "menu_home" is already a string and 0.2f is already a float. A yield return inside an IEnumerator method takes any object without help. GameObject.Find already returns a GameObject. Debug.Log accepts an object, so a plain string literal binds the same way. I remove these casts throughout. I also rename temp to persistent in the two cleanup blocks, because it always holds one of the persistent objects. I keep its default-initialised declaration so the structure stays recognisable.

The null checks need care. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The current code casts both sides to UnityEngine.Object, which makes that overload explicit. Writing persistent != null still picks the same operator, because GameObject derives from UnityEngine.Object. The same should hold for UniFileBrowser.use: it exposes enabled, so it is probably a Behaviour subclass. I still need to confirm its declared type before dropping the cast. If it were some plain C# type, removing the cast would switch the check to reference equality.

One cast has to stay: (object) on SendMessageOptions.DontRequireReceiver. SendMessage has an overload taking (string, SendMessageOptions) and another taking (string, object). The cast currently routes the option in as the message value, using the object overload. Removing it would bind to the options overload instead. That changes which receivers are required and what argument they get. Tidying that up is a behaviour question, not a readability one, so I leave the (object) cast on every SendMessage call. The string cast on the method name goes.

Nothing outside this file should need to change. Method names, signatures, virtual modifiers and return types stay the same, so inspector-wired buttons and StartCoroutine calls by name keep working. The FmStatSharp fields being written, after_player_name_scene and pre_scene_name, receive the same literals. The conditions are untouched: the flexi_cinput check, the pre_scene_name empty checks, the stamina threshold and the platform tests all stay as they are.

For verification, the main things are that the project compiles and that each navigation path lands in the same scene as before. I would check that home goes to menu_dedicated_server only when is_dedicated is set, and that lobby and multiplayer send an unset or "Player" name through menu_player_name with the right follow-up scene. Another check is that the persistent objects are still destroyed when present and skipped when absent, including one already destroyed earlier in the frame. A further check is that home is still ignored while the file browser is enabled. The play_se_scene_change and play_home_all_out receivers should still fire with the same argument as before.